Bolt lookups break when a standard or material name contains an apostrophe. Row filters for bolt sets are built by pasting these names straight between single quotes, so a name such as one with an apostrophe in it either makes the filter fail to parse or stops it from matching the intended row. This affects building search parameters, finding the original rows when converted bolt data is written back, and building the set-of-bolts filter criteria. Any standard or material name a user can enter should work, and names without quotes should behave exactly as they do now.

Right now every place in this class that builds a filter for bolt data concatenates the raw `Standard` and `Material` strings between single quotes. That covers `CreateSearchParameters4SetOfBolts`, the two loops that look up an original row by `OrigLength` with the `_eps` tolerance on `Diameter` and `Length`, and `GetSetBoltsFilterCriteria`. The resulting strings go to `DataTable.Select` (at least in the write-back loops, and probably wherever the other two results are used). In that expression syntax a single quote ends the string literal. So a name containing an apostrophe either ends the literal early and the parser rejects the rest, or, less obviously, produces an expression that matches nothing. In the write-back loops that means `foundRows` comes back empty and the user's edit is silently not applied.

The fix is to route each quoted string value through one helper, `EscapeFilterValue`, at every point where it is inserted. For a quoted literal in this syntax, escaping means doubling each single quote. I need to make sure that helper is in place in this class with exactly that behaviour, returning the input unchanged when it has no quote. I prefer one helper to parameterised filtering because `Select` takes only a string, and because the search-string builders are public and return strings that callers use elsewhere. Fixing the value formatting keeps their signatures and output shape intact. Escaping at the call sites, and not when the data is stored, also keeps the stored names untouched.

The numeric parts stay as they are. Diameter and length are still formatted with `ToString()` and compared as before. The `material != ""` check in `GetSetBoltsFilterCriteria` still tests the raw value, which is correct, because an empty material is meant to drop the clause, not to be escaped. Only equality comparisons are involved for the quoted names, so LIKE wildcards such as `*` and `%` do not need handling. The helper also has to cope with a null argument, and I should decide what it returns in that case. Strings with several quotes, or a quote at the start or end, must each be doubled. I also still need to check whether other filters elsewhere concatenate names in the same way.

Tests should cover three things. First, the returned strings for ordinary names are byte-for-byte identical to what is produced today. Second, a standard or material containing an apostrophe produces a filter that `DataTable.Select` accepts and that returns the matching row. Third, a round trip through the write-back path with such a name actually updates the original row and does not skip it.